When several job windows are open, the shared Verify, Execute, Pause and related job buttons on the ribbon do not follow the window the user is working in. Every open JobWindow handles the same shared command IDs, so enabled state, disabled reasons and clicks can come from, or act on, a job that is not the visible one. Only the active document window's job should drive these buttons. Also, the disabled-reason text for Verify/Execute should name the command it applies to instead of being identical for both.

Right now each JobWindow subscribes its own handlers to the shared command buttons, such as FleetManagement.VerifyJob, ExecuteJob and PauseJob. Since the buttons are shared, every open window's btn_TrackCommandBarControl, btn_UpdateCommandUI and btn_ExecuteCommand runs for every event. Each window writes its own enabled state or disabled reason, and on a click each window runs the command against its own _jobModel. The last handler to write probably wins, and one click may verify or execute several jobs.

I could subscribe and unsubscribe as windows gain and lose activation. That depends on reliable activation events and on ordering. A simpler fix is for each handler to return early unless UIEnvironment.ActiveDocumentWindow is this window. Only the active window then answers, and the subscriptions in the constructor stay as they are. The guard has to come before the IsCancelling check in the track handler, so that an inactive window that is cancelling does not post its cancel reason. The constructor comment needs rewording to describe this rule. I also want to check what happens when no JobWindow is active: nothing answers, so the buttons should fall back to the host's default state.

For the disabled reason, Resource.JobDisabledReason becomes a format string that takes the button caption, looked up with CommandBarButton.FromID(e.Id).Caption. The resource text needs a placeholder. A test should open two job windows, activate one, and confirm that only its model is validated and executed. It should also confirm that the disabled reason includes the right caption.